The V4xx implementation classes build their type descriptors with an unqualified `new TypeDescriptor(...)`. That name is ambiguous, or may bind to the wrong type, when another `TypeDescriptor` is in scope. Every such construction should refer unambiguously to the Foundation descriptor type so the project builds reliably.

Each class in the V4xx implementation namespace, ISecureCommunicationProps among them, lazily builds a static `_typeDescriptor` inside a null check. It then fills in `XsdName`, `QualifiedName`, `Description` and related settings. The construction uses the bare name `TypeDescriptor`, so the compiler resolves it through whatever using directives the file has. When another type with that name is also visible, the reference is ambiguous or points at the wrong class. A likely candidate is System.ComponentModel's `TypeDescriptor`, but I still need to confirm which one collides.

I am writing out the full name, torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor, at each construction site. I prefer this to a using alias or to removing usings. Those would differ per file, and a removed using could break other references in the same file. The fix has to go into every file that does this, which is many classes, not only this one. Declarations of the `_typeDescriptor` field may also use the short name, and I still need to check them. Construction order and the self-reference guard stay as they are. The real test is a clean build. A test could also check that `TypeDescriptor` returns an instance of the Foundation type with the same `XsdName` as before.